The Candle Breakout form has two gaps. If the exchange is changed after a symbol was picked, the earlier instrument stays selected, so an instance can be created against something the user no longer has on screen. In the change-parameter form, a start or end time that isn't exactly HH:mm:ss makes the submit throw instead of telling the user. Both cases should be rejected with a clear message, and the instance should stay as it was.

Today, picking SBIN sets selectedInstrument, and changing comboBoxExchange, comboBoxSegment, comboBoxSymbol or comboBoxExpiry does not clear it. Validation then passes with a stale instrument. I want each of those handlers to null selectedInstrument first, so the chain must be completed again and validation reports "Select Symbol". Nulling it in every upstream handler is simpler than checking the dropdowns for consistency at submit time. In the change-parameter buttonSubmit_Click, DateTime.ParseExact with "HH:mm:ss" throws FormatException on input like "9:30:00". I'll catch only FormatException around both parses, show "Provide Proper Time format HH:mm:ss", and return before anything is sent. A broader catch would hide real faults. The create path's empty catch should at least show and log the exception. The timer also needs disposing when the form closes.

The tests should pin down three things. After the "End Time Should be greater than strat time" rejection, submitting with comboBoxExchange set to "NSEFO" returns "Select Symbol" and still creates no instance. After the stoploss update to 9, typing "9:30:00" as the start time returns the format message. The instance's values then still equal the earlier snapshot, stoploss 9 included.